The validity and recognition enums used across the solution are getting shorter, consistent member names, and the payment condition completion logic still refers to the old name for user-entered validity, ValiditySource.UserInput. Once the rename lands, this code will no longer build. The payment condition logic should use the new name, ValiditySource.User, and behave exactly as before. Fields the user filled in must still count as filled, must keep their validity on a mismatch, and must still stop completion from overwriting them. This matters because payment terms a user typed in must never be silently downgraded or replaced.

The payment condition logic checks whether a field's validity comes from the user in four places. The first is the "is this field filled" test, where a field counts when it has a value and no recognition source, or when its validity source is user input. Because && binds tighter than ||, a user-sourced field counts even if it is empty. The second is the mismatch branch: the accounting condition is always set to UnsafeByCompletion, but the document condition is left alone when its source is user input. The third is the completion path with createEmptyResults and calledFromCompletion, which returns early for a user-sourced result. The fourth is the check that every non-empty field, except fieldIdToIgnore, is user input or has no recognition source, and is also safe.

All four compare against ValiditySource.UserInput. The consuming code elsewhere is moving to ValiditySource.User, so the enum member is probably being renamed. I will switch each comparison to ValiditySource.User and nothing else. I will not add an alias or a helper like "IsFromUser", because that would widen the change for no gain. The comments about user input and the variable allNonEmptyFieldsAreUserInputOrTrained still read correctly, so I leave them. One thing to watch: in at least one other rule, a check that used a different source now compares against User. That is a judgement about that rule's meaning, not mine. Here every comparison was already about user input, so the mapping is one to one.

Nothing in the conditions changes, including the null checks on documentField and on the document condition's Validity. Other uses of the old name elsewhere in the project still need a look so the build passes. Tests should pin down the existing behaviour under the new name:
- an empty field with a user-sourced validity counts as filled;
- on a mismatch, a user-entered document condition keeps its validity while the accounting one becomes unsafe;
- completion does not overwrite a user-sourced payment condition result.